Calling Apply on a RapidEditTransaction a second time does not reliably return the same text as the first call. It should rebuild from scratch every time. Callers should be able to call Apply repeatedly, or queue more operations after a call and have the next call include both earlier and newer operations, without leftover state corrupting the result.

Apply rebuilds _first as a single node spanning the snapshot's TextRange and then replays _operations. Its doc comment says every call replays from scratch. But the per-run bookkeeping survives between calls: _insertedElements, _lastCollectioNodeDict, _tempNodes and _removedElements. On a second call, lookups for inserted references, last-in-collection anchors, or deleted elements probably find stale entries from the first run that point into the discarded node list. The fix is to clear those four collections next to the _first reset and to update the doc comment. Discarding and rebuilding the whole transaction object is not the right fix, because _operations must persist so later operations can be appended.

The tests should pin down three things. Calling Apply twice in a row yields the identical text, both for the plain insert case and for the delete-and-replace case. An InsertElementLast into DataDeclarations queued after an Apply shows up on the next call alongside the earlier deletions and replacement. The expected text is the deleted text with "  VAR num c;\n" after "a := 1;\n".